The local variable that holds the path to the EZ namespace registration tool is misspelled as "ezRegiterUtilityPath" in both the register and unregister routines of AMRegistrar. The typo makes the code harder to read and search. Anyone grepping for "Register" near these calls misses it, and it looks careless in code that handles DLL registration. Please correct the spelling in both places so the name reads properly. The registration and unregistration behaviour on 32-bit and 64-bit systems must stay exactly the same.

In both the registration and unregistration paths, the code builds the tool path by combining dllInstallDirectory with EZ_NS_REGISTER_TOOL_X86. It passes that path, with ezDLLPath and airmountDLLPath, to RegisterAirMountDLL or UnregisterAirMountDLL. When Environment.Is64BitOperatingSystem is true, it reassigns the same variable to the X64 tool and calls the routine again. It then returns success && success2. The only problem is the name of that local, ezRegiterUtilityPath, which is missing an "s". Nothing about behaviour is wrong.

The fix is a plain rename to ezRegisterUtilityPath, applied to every use. In each method that means the declaration, the first call, the reassignment inside the 64-bit branch and the second call. It is a local in each method, so no other file or public surface depends on the name. I still want to scan the rest of the file for any other use of the misspelling before calling it done. I keep one variable that is reused for both architectures rather than splitting it into separate x86 and x64 variables. That would be a structural change beyond the request and would make the rename harder to review. The comments about tools running from the resource folder and the 32-bit pass always running stay as they are.

There are no real edge cases. The compiler catches any use I miss, because a leftover old name would be an undeclared identifier. A test does not need to change. If the registration routines are covered at all, the existing expectations should still hold: both tool paths are attempted on a 64-bit OS, only the X86 one otherwise, and the result is the logical AND of both outcomes.